When saving or loading device settings fails in a background worker, the application hides the failure. The busy indicator disappears, and the settings are marked as unchanged or replaced as though the operation worked. A failure while reading the device version can leave the device open. Retrying device detection also behaves differently from the first attempt. Failures should be reported to the user with a clear error message, and the state should only change on success. The device should always be closed, and a retry should behave like a fresh detection.

Today the save worker's RunWorkerCompleted handler clears BusyIndicatorActive and always sets HasSettingsChanged to false. It never looks at ea.Error, so an exception thrown in DoWork makes unsaved settings look saved. The load path has the same problem. It assigns Configuration = conf even when LoadFromDevice threw, so conf is probably still null or stale. After a successful load, HasSettingsChanged is never reset. In detection, Device.Open() is followed by GetVersion() and then Close(). If GetVersion throws, Close is skipped and the device stays open, which probably causes the next open to fail.

For both completion handlers, I check ea.Error. On an error I show ea.Error.Message in a MessageBox, with Translations.SavingSettings or Translations.LoadingSettings as the caption, and leave the state as it was. On success I keep the existing behaviour. For loading, that also means setting HasSettingsChanged to false, since freshly loaded settings match the device. BusyIndicatorActive must still be cleared in every case. For the version read, I wrap GetVersion in try/finally so Close always runs. I do not catch the exception there, so the existing error path still sees it. The retry path currently starts a new BackgroundWorker that calls DetectDevice off the UI thread. Per the existing comment, DetectDevice shows a new progress dialog, so calling it directly from the UI thread is correct and avoids building UI on a background thread.

I should confirm that both translation keys exist. Tests should cover several cases. A throwing save leaves HasSettingsChanged true. A throwing load keeps the previous Configuration. A successful load clears HasSettingsChanged. A throwing GetVersion still closes the device.